The mill tool assembly designer cannot be driven from managed code. Its tree items cannot be built over the host's items, their children do not follow the host's list, and the view has nowhere to keep whether a node is expanded. New components added by the host should show up as expanded nodes.

The tree item view model already has the m_Children field and a Children property backed by TreeItemReferenceCollection. Nothing lets the manager's collection create an item from the proxy the host hands over. There is also no expansion state. I'm adding a constructor that takes an IObservableModelProxy pointer and passes it to the NativeObservableBase constructor as an IMillToolAssemblyTreeItemReference. That base constructor is changing as well, so it can hold and observe the native item. The new constructor then uses SetCollection to bind Children to the host's "Children" child, wrapped as a collection. Going through SetCollection, rather than assigning m_Children directly, probably registers the destroyer, so disposal clears the children. It also keeps nested items working through the same path.

IsExpanded is plain view state: a field with a setter that raises "IsExpanded" only when the value actually changes. It starts false. The manager is meant to set it to true only for items the host adds after the dialog opens; I still need to check that wiring. Tests should pin down three things. Items that exist at load stay collapsed, and so do nested children. A newly inserted item comes up expanded. An item the host removes, and its children, get Children nulled and stop raising further change events.